Searching the user list by user name, login code, role name or system role name fails when the search text contains a single quote, as in a name like O'Brien. The query errors out instead of returning results. Users with apostrophes in their names or roles need to be findable. The quote should be matched as a literal character, and the existing partial-match behaviour should stay as it is.

Today each of these four filters trims the value from `Row`, passes it through `AppGlobal.ToWildcard`, and pastes the result into a `like '%...%'` string literal appended to `sSQL`. A single quote in the input closes that literal early. The rest of the text then becomes stray SQL, so the statement is malformed and the search fails. `ToWildcard` probably handles the LIKE pattern characters, but nothing handles the quote. I plan to double single quotes on the string `ToWildcard` returns. Doing it last means I double the exact text that lands between the quotes, whatever `ToWildcard` produces. Moving every filter to parameters would be the cleaner long-term shape. But the whole method builds `sSQL` by concatenation, and changing just these clauses would mix the two styles. So I keep the current pattern and fix the literal in place for `UserName`, `LoginCode`, `UserRoleNames` and `UserSysRoleNames`.

The other string filters in this method still need a look for the same problem. That includes `CkMobile` and whatever comes before `UserName`. I'm leaving them unchanged for now. A test should search for a user named with an apostrophe on each of the four fields and get that record back with no error. It should also confirm that input containing `%` or `_` is still matched literally, and that values without quotes return the same results as before.